In the masonry "calculate all" view for a CMU wall, the mechanical anchors are not listed properly. The adhesive row builder also brings in the mechanical rows, so each mechanical anchor can appear twice. A mechanical row is also not reliably its own single design with the right utilisations. Each mechanical anchor should be listed exactly once. Each mechanical row should show the same pullout and crushing percentages that a single design of that anchor, size and embedment gives. Users compare these numbers side by side, so duplicates or missing values make the list misleading.

BuildMasonryAdhesiveAnchorRows calls GetAnchorTreeDataMasonry with the argument 1, and its comment says that argument picks the adhesive tree data. It is not applied, though. The tree holds the mechanical rows as well, and the mechanical builder already lists those. So every mechanical anchor probably shows up once from each builder. I want the adhesive builder to keep only rows whose AnchorGroupId is the adhesive group, and I'll correct its comment to match. I'm filtering in the builder rather than changing the repository call, because other callers of GetAnchorTreeDataMasonry may rely on the full tree.

Calculate all works on binary copies of the design. PropertyChanged is marked NonSerialized, so a copy starts with no handler at all, and the empty-handler initializer is not there to protect it. When a mechanical copy raises a change, RaisePropertyChanged probably hits a null delegate. That would explain why a mechanical row doesn't carry its design's results. Invoking with a null check fixes this, and the summary comment should say that a copy has no handler rather than promise that one is always present.

The tests need to pin down two things. First, the count of mechanical rows with AnchorGroupId == 1 in the metric compare scenario must be exactly 8: PBM-S3 and PBM-W2, 3/8 and 1/2 in., two embedments each. Second, one mechanical row must match its single design. PBM-S3 1/2 in. at 3.25 in. (82.55 mm) should read pullout 400 / (0.55 × 2900) = "25.08 %" and crushing 500 / (0.5 × 6,552) = "15.26 %". Embedment is stored as a string in the design's units, so I'll match the row by parsing it against 3.25 × k.